The progress marker on the tower progress bar sits in the wrong place. With many stages it barely moves or stays at the start, and a full run does not reach the end of the bar. The marker should move in proportion to the stages played or cleared, in every progress state, so players can see how far they have come.

Today the marker position in TowerProgress is computed as 47 / maxStageIndex * count using integers. The division runs first and truncates. Whenever maxStageIndex is larger than 47, the quotient is 0, so the marker never moves. For smaller values it is floored, so for example 47/10 gives 4 and a full 10/10 lands at 40 instead of 47. The same expression appears three times: once with playStageIndex and twice with secondClearCount. All three need the same fix. The old comment also says the integer division "would throw", which only fits the integer form.

I'll compute 47f * count / maxStageIndex. Multiplying first and using float division keeps the fraction, and the result goes straight into the Vector3 anyway. Just reordering the integer math would also avoid the zero result, but it would still snap to whole units. A zero maxStageIndex still needs guarding by the callers. With float division it yields infinity or NaN instead of an exception, so I'll reword the comment. A test should check that count equals max gives 47, that half gives 23.5, and that max above 47 gives a non-zero position.